In the product edit form, when a numeric field is left empty and the user clicks another section in the tree, the panel does not switch, but the tree still highlights the clicked node. The highlighted node should stay on the current section so the tree matches what is actually displayed.

The tree's selection handler calls CheckErrorControl, and if any numeric editor is blank it simply returns. That keeps the current panel visible, but by the time the handler runs the tree has already moved its selection to e.NewSelections[0]. So the tree points at one section while another is on screen. The handler has no memory of which node was showing, so it cannot put the selection back. I'll add a field to the form that records the node each time a section change is accepted. When the check fails, I set that stored node's Selected back to true.

Reselecting the node will probably fire the same handler again. The blank field still blocks the check, so that second pass returns early. The guard skips reselecting when the stored node is null or is already the new selection, which prevents a pointless loop. I update the field only after the check passes. On the first selection, before anything is recorded, nothing is restored. A test should leave a numeric field blank, click another node, and confirm that both the panel and the highlighted node stay on the original section.